The example app's menu only opens message boxes, a picture box, a file dialog and the save prompt. None of its entries lets anyone try the virtual keyboards or the name input dialog by hand. I want entries that open the simple keyboard, the international keyboard and the name dialog, so they can be checked interactively.

Right now the example form builds its menu from Add calls whose actions mostly go through a shower, and no keyboard is reachable from it. The simple keyboard and the name dialog are easy to add because the shower already wraps them, through PopupVirtualKeyboard("TYPE", "") and PopupInputDialog("NAME"). The shower has no entry point for the international layout, as far as I know. It is chosen through the static VirtualKeyboardFactory.SetKeyboardType, so I construct a VirtualKeyboard over a new VirtualKeyboardFactory and call GetKeyboardString with this form as the owner.

That static setting is the edge case. It stays set after the dialog closes, so I have to put it back to SIMPLE afterwards. Otherwise the plain "Keyboard" entry would then open the international one. It probably belongs in a finally block, so that an exception still resets it; the test TearDown resets it the same way. The new entries need a using for AlraLio.UI.VirtualKeyboard. The tests worth having press keys on each layout, checking "q!Q" for the international one, and cancel the simple one to get null.